The movies channel now asks about a trial when the user has neither a trial nor a purchase. The UI tests that enter the movies simply press Return on the MOVIES row and expect the movies view. That prompt would now get in their way. The tests should deal with the prompt, still reach the movies view, and fail clearly at that step if they do not.

Three places press Return on the MOVIES row and then go straight on with Down and Return key presses. They are MovieSearchAsksForThePostalCodeThenFindsTheMovieByNameNearby, TickedTheatersFoundJoinMyTheatersAndAreKeptAfterRestart and the SearchMovie helper. Now that the channel raises a MessageBoxForm asking for a trial, that bare Return no longer lands in the movies. The later key presses would go to the wrong place, and the test would fail far from the real cause. In the test setup the trial is refused, so once the message is closed the movies should open.

I want one helper, OpenMovies, rather than repeating the handling in each test. It puts a "MessageBoxForm" entry into the existing dialogAnswers table that just closes the box, then presses Return. Afterwards it removes that entry so it cannot quietly answer some later, unrelated message box in the same test. Finally it asserts that form.ViewType is MainForm.ViewTypes.Movies, so a change in the prompt flow fails right there, not several steps later. Each of the three call sites then starts with OpenMovies. The channel-side changes that raise the prompt live elsewhere and still need a look to confirm the prompt really is a MessageBoxForm.